On the market overview, the rows of the main contract list stay at their loaded price and change rate. Live quotes pushed for them are dropped, because the handler only updates sectors already in the sector list. The main list should follow pushed prices like the sectors do.

The push handler in the synthesis view model looks at a NavitagionQuoteMsg, finds the matching entry in ObsPlate by id, and sets NowV and UpDownRate on it. Any id that is not in ObsPlate is ignored. The main list's rows are subscribed under CommodityClass, so their pushes probably arrive as the same message type. They fall through because nothing looks them up in MainViewModel.ObsData. Those rows therefore never move after the first load.

The fix belongs in the same branch. After the ObsPlate update, I also look up MainViewModel.ObsData by ContractId and set LastPrice and UpDownRate from hq.LastPx and hq.UpdownRate. I do both lookups without an else between them, so an id that is in both lists updates both. An id that is in neither list stays ignored. I update the comment to match. A test should add a ContractInfoModel row to ObsData, feed a CommodityClass (12) frame through PushQuoteSubscriber's receive path, and assert that the row's price and rate changed.